The project's root namespace is still IXLALIO in the TISS 2.02.03 guide forms, and the same holds in related DTOs and lot-sending forms. The project is being moved to APCONTA_, and these files must compile and resolve their types under the new name.

Right now the GuiaResumoInternacaoForm_TISS_2_02_03 code file declares itself in IXLALIO.Forms.TISS_2_02_03. It also imports IXLALIO.Business.TISS.Class, IXLALIO.Business.TISS.Forms.GuiaResumoInternacao and IXLALIO.Business.TISS.Model. Its designer half already has to move to APCONTA_.Forms.TISS_2_02_03. The two partial declarations must sit in the same namespace, or they stop being one class. So this file's namespace moves to APCONTA_ as well. Its three TISS usings become APCONTA_.Business.TISS.* to match wherever those types now live. The DevExpress and System usings stay as they are. Nothing else in the form's body changes.

A plain rename is the right move here. A namespace alias or a leftover IXLALIO shim would keep two root names alive. The other guide forms, the DTOs and LotesEnviarForm already move the same way. Fully qualified references need a look too, such as the designer's global::IXLALIO.Properties.Resources and the IXLALIO.Utils.RI._Globais call in CadastroOPM, and probably the project's root namespace setting as well. A full build is the real test here: every partial pair should merge, and no IXLALIO reference should be left unresolved.